The league search panel has a blind match button that does nothing useful. It should open a popup with two choices. A blind search pays the normal search cost and goes straight into the fight with whoever it finds, without showing the opponent first. A free search finds an opponent for the price of watching the ad instead of gold. A player with no AP for the fight should get a refusal and pay nothing. The warning about breaking a gold shield should offer Cancel, which keeps the shield and starts no fight.

Today the search panel handles the ordinary search: the server picks an opponent, the player sees them, taps Fight, and the match record moves to "fighting". The blind match button has no handler behind it. I plan to add one on the match round panel. It reads the current game mode as a PlayerSearchMode and does nothing if there is no such mode or if CanSearchNow() says no. Otherwise it opens a "BlindMatchPopup" wired to the mode's BlindSearch and FreeSearch. I am keeping the checks in the search mode, not the popup, so the blind and plain searches share one gate. Whether CanSearchNow already covers the fight's AP still needs a look.

The two choices differ in what they charge. The free search must leave gold untouched and instead use up one view of the member's ad, so REMAIN_COUNT for AD_ID 1 in AD_INFO_LIST drops to 2. The blind search charges gold like a normal search. In the test setup that is 5000 - 10 * 3. It then carries on past the picked state into "fighting" with no Fight tap from the player, and the screen shows "Round 1". Both results must live on the server, not only in client state, so after a restart the member's AP should read 9 and the ad count should still be 2.

The shield warning is a separate problem. In MatchService, the break-protect popup, the gold protect popup and the super protect popup each call ShowCommonPopup with a bare true, then a callback that runs BreakAllProtect. It is unclear what that true selects, but it probably gives no working Cancel, so the only way out is to break the shield. I will pass CommonPopupType.OK_CANCEL explicitly in all three. I would rather name the type than flip the boolean, because the boolean's meaning is easy to misread and the same call appears three times. Cancel must then close the popup without calling BreakAllProtect.

The edge cases are about refusals costing nothing. A member with AP at 0 who taps Search should see a common popup. Gold should stay at 5000 and the record should have no MATCH entry at all. A player who cancels the shield warning should keep GOLD_PROTECT_EXPIRE_TIME exactly as it was, and the match should stay "picked" rather than being cleared or moved to fighting.

The tests should cover all of this. One test takes the free search path and then the blind path: no gold spent and one ad view used for the free search, then the automatic fight and the gold charge for the blind one, then AP and ad count surviving a restart. A second test starts the member with zero AP and checks that the search is refused with no charge and no MATCH. A third sets a shield two hours out, taps Cancel on "Attacking ends your gold shield", and checks that no popup remains, the shield value is unchanged and the state is still "picked".